Two problems with franchise members. Reminding a franchise owner shows a cooldown built from the wrong setting: the member-removal delay instead of the reminder delay. Also, a destroyed member does not always stop listening for franchise updates. If the data manager is already gone, the handler stays attached to the static event and can fire on a dead object later, for example in a later session in the same process.

In the teardown of FranchiseMember, the handler is only removed from FranchiseDataManager.PlayerFranchisesUpdated when FranchiseDataManager.Instance is non-null. The event is static, so it outlives the manager instance. If the manager is destroyed before the member, the guard skips the unsubscribe and the static event keeps a reference to a destroyed MonoBehaviour. Removing a handler from a static event needs no instance, so I will drop the guard and unsubscribe every time, the same way the BlobLoaded handler is removed. I will add a short comment so nobody puts the check back.

In the remind path, after RemindFranchiseMember succeeds, the cooldown is MemberData.LastUpdateTime plus GetSetting("Franchises_RemoveDelay"). That is the removal delay, so the remind button's cooldown is probably wrong. It should read "Franchises_RemindDelay" instead. I still need to check that this setting exists in the game data, since a missing setting would fail here. A test with two players should remind the owner and check the cooldown the button shows. It should also run a second game in the same process and confirm no stale member reacts to franchise updates.